The polar graph integration test builds its own form, USB port and I/O object by hand, so it never covers how a user actually opens the polar graph from the main window's toolbar. It also does not check that the I/O timer keeps running after the graph closes. Several restart and fake-board tests in the suite should be retired so it stays focused on real user paths.

Today PolarGraphSendsTheQueuedDacValuesSoTheLoopbackChannelFollowsThem creates a ClsIO, puts it alone in ClsProfileManager.List_PID_IO_Graphs, and wires a FormPoloarGraph to a stub BoardPort and a new USBSERIAL. That proves the form plots the loopback value, but it skips the wiring FrmMain does. I want the test to open FrmMain, take the ClsIO from the first slot of List_PID_IO_Graphs, invoke toolStripButton12_Click through reflection, and pick up the single FormPoloarGraph among the MDI children. It should keep the existing check that the last point equals 127 * 100.0 / 255, and then assert that io.tEvents is still enabled after the form closes, since closing the graph should not stop the I/O.

Alongside this, I am dropping the tests that depend on one FrmMain saving on close and a second FrmMain reloading it. That covers ClosingAndRestartingRestoresTheControllerWithItsSettings in this file and the graph-settings restart test elsewhere; the fuzzy/MPPT serialization round trip, which serializes in memory without any FrmMain, goes as well. The FakeBoard polar theory goes too. Once they are gone, the imports they alone used (System.IO, XmlSerializer, UsbLibrary, USBIO and others) need cleaning up. Whether restart persistence still has coverage somewhere probably needs a look.